The test classes for the hour-checking tool still carry internal job codes such as J5, J6, J7 and J10 in their method names and summary comments. The DoiNguoiTests class, which covers changing the person who performed a service, is one of them. These codes mean nothing to anyone reading the tests or the test runner output. Test names and summaries should describe behaviour in plain words only, with no code prefixes, so readers know what each test covers.

In DoiNguoiTests the class summary opens with "J10 đổi người thực hiện". All four fact methods are prefixed J10_: the one that finds the people, loads the day and changes both doctor and technician, the one where a failing row does not block later rows, the one that warns about a missing old or new code, and the HIS 6.0 one that updates ketquacls. The prefix only ties each test to a job list. The rest of the name already says what is checked, so the prefix adds noise and sorts the runner output by code instead of by meaning.

I drop the "J10" from the summary, capitalising "Đổi" so the sentence still reads properly. I also drop the J10_ prefix from each method name and leave the remaining snake_case words as they are. I keep the Vietnamese descriptive names and do not rewrite them, which keeps the renames mechanical and easy to review. The test bodies, the constructor that calls BatDau and MoKhoa, and the SQL setup stay the same.

The same cleanup has to happen together in CanBoTests (J5, J7) and BenhNhanTests (J6, J7). There, summaries that named a job, such as "J7 trên tab BN", become descriptive, for example "Sửa giờ trên tab BN". Other test files probably carry prefixes too and need a look. I should also search for anything that filters tests by these names, such as run scripts or trait filters. Nothing new needs testing. The suite should just build and discover the same number of facts under the new names.